Several modules still refer to older names for transaction entry types, service types, types of care and classification types. Examples are fee, payment-receipt, fund or key-nanny entries, and BSC/ASC/VAC for care. These names do not exist in the shared enumerations, so that code cannot build. A few types from the pre-2010 ledger also need numbers of their own. The live CCMS address is fixed in code and should come from application settings. Attendance submission needs a way to say how many attendances go in one batch.

The shared module defines the enumerations the rest of the application switches on. The entry-type enumeration, probably EntryTypes, has only its current names, such as Fees, Payment, PaymentRefund, CCB, CCBSpecial, CCBJet, CCR and ThirdPartyPayment. Queries and other modules still use older names like Fee, PaymentReceipt, Fund or ReimburseInKind. Renaming every call site would touch a lot of code. Giving the old names their own new numbers would be worse, because data that should match one type would split across two. So I will make each old name an alias equal to the member it stands for. The same goes for GroupFamilyDayCare and Kindergarten in the service-type enum, BSC, ASC and VAC in TypeOfCare, and ssn and excursions in TypeOfClassification.

The four pre-2010 ledger types stand for nothing current, so they get explicit values 17 to 20. Before I use those values, I need to confirm that no existing member already has them. One edge case matters: once two names share a value, ToString or Enum.GetName on that value may return either name. Anything that shows an entry-type name, or parses one, needs a look.

The provider interface URL is hard-coded for the live address, while the SWT branch keeps its own hard-coded test address. I will read the live address from My.Settings.KM_FaCSIA_URL. That setting must exist, and its default should be the current live address so existing installs keep working. For batching, I will add a small enum with RealTime = 1 and Periodical = 100. That way callers pass a named mode rather than a bare count.

Tests should check several things. Each alias must equal its target numerically, for example Fee equals Fees and PaymentReversal equals PaymentRefund. Values 17 to 20 must be distinct from every other member. The URL property must return the setting when SWT is off and the fixed test address when it is on.